When no spot in the level satisfies the spawn checks, enemy spawning retries without end and can overflow the stack. This happens when obstacles cover every candidate box or when no spot is far enough from the player. The enemy should still spawn somewhere rather than crash the game.

SetEnemy picks a random X/Z inside the level bounds and places the enemy there. If Physics.CheckBox with a box of Vector3.one * 5 hits something on spawnMask, or distancePlayer is below minSpawnEnemyDistance, it calls itself again. No depth limit exists, so a crowded level, or a minSpawnEnemyDistance larger than anything the bounds allow, recurses until the stack runs out.

I keep the recursion and add an optional tries parameter that defaults to 0. Existing callers therefore stay unchanged. Each retry passes tries + 1, and retries stop once tries reaches 100, so the last rolled position is accepted even if it overlaps or is too close to the player. A loop would work too, but the recursive form is smaller to change and keeps the same shape as SetDiamond, which gets the same cap. When the cap is hit, the code then falls through to the activation step. A test should set minSpawnEnemyDistance to something impossible like 1000, kill an enemy, and assert that it comes back active.